When a string column has no maximum length, the generated SQL type is "NVARCHAR()". When a decimal column has no precision or scale, it comes out as "DECIMAL(, )". Both are invalid DDL, so table creation fails. Columns with missing sizes should still produce valid type declarations.

The type-name switch on this.Type formats the nullable MaxLength, Precision and Scale straight into the string. When any of them is null, string.Format puts an empty string in that slot. The existing comments even record that this yields "NVARCHAR()" and "DECIMAL(, )". I could require these values wherever columns are defined, but a bare type name is valid DDL and keeps loosely specified columns working. So a null MaxLength should give plain "NVARCHAR", and a null Precision should give plain "DECIMAL".

For decimals, Scale only matters when Precision is present. If Precision is set and Scale is null, I use 0, which gives "DECIMAL(p, 0)" and avoids a dangling comma. A Scale without a Precision is dropped. The other DbType branches are unaffected. Tests should pin down five cases: string with and without MaxLength, decimal with both values, decimal with Precision only, and decimal with neither. It is probably worth checking that any callers or tests expecting the old output are updated.